Tidy up the CurseForge store code. InstallMod declares a list of allowed media types that nothing ever reads. GetGameVersionOptions defaults its game ID to a bare 432 even though a Minecraft game ID constant already exists in the class. Behaviour should stay exactly the same.

In InstallMod there is a local array, allowMediaTypes, listing zip and Java archive MIME types. The method never checks it against anything afterwards, so it only adds noise and suggests a content-type check that does not happen. I'll delete it. I won't wire it into a real check, because that would change how installs behave and is a separate decision. Before deleting, I still need to confirm that no later part of the method reads it.

GetGameVersionOptions has gameId = 432 as its default, yet its own body compares gameId against MinecraftGameId. I'll make the default MinecraftGameId so the two can't drift apart. This only works if MinecraftGameId is a compile-time const, since default parameter values must be constants. The value is presumably 432, so callers that rely on the default should see no change. A test that calls GetGameVersionOptions with no arguments and with an explicit 432 should return the same results.